Two problems with loading today's reminders. If a note points to an alarm that no longer exists, loading fails at that note, and it and every note after it are silently dropped. Also, when the program runs past midnight, it keeps yesterday's list until restart, so notes for the new day never fire. Both should just work, and tests should cover them.

When today's notes are read, the query left-joins the Alarm table. For a note with no matching alarm row, the flag columns come back as DBNull. The direct (bool) casts then throw, and the loop stops. Switching the query to an inner join would hide the exception but also drop the note. I want the note kept with no alarm. Reading each flag with Equals(true) treats DBNull as false, so such a note loads but never starts up or fires. In the start-up test I add "Alarm missing", tied to an alarm id (99) that is never created. list_TodayReminders should then hold 4 notes instead of 3, and the current titles should still be only "Ends today" and "Starts today". That proves the note is loaded without being shown, and that the notes read after it are not lost.

For the day rollover, Program needs to remember which day it loaded, in a private datetime_Today field. The periodic check should reload when the date has moved on. The test adds a note for today with a timed alarm, uses SetProgram to push datetime_Today back one day, and calls CheckPeriodically. Both "At this minute" and "Of the new day" should then be current. The field name must match what the test sets by reflection. The test base should also probably fail any test that pops a message box, since an error dialog would otherwise block the run.